The "Perfect" and "Miss" popups in the gameplay UI fade in and out with generic DOTween tweens that aren't associated with their images. Because of that, nothing can find, kill or complete these fades by target. A quick new popup or a scene change can leave stale fades running. The fades should be tied to the images they animate so they can be managed with the rest of the UI's tweens.

Right now UIGamePlay shows Im_Perfect and Im_Miss with two tweens each, both made with the generic DOTween.To and a getter/setter on the image's color. One raises alpha to 1 over 0.2f, and the other lowers it to 0 after a 0.7f delay. Both are auto-killed, but a tween made with the generic form has no target. So a call like DOTween.Kill(Im_Perfect) or Complete by target matches nothing. If a second hit fires while the delayed fade-out from the first is still pending, the old tween will still drive the color later, and cleanup code can't reach it.

The least invasive fix is to chain SetTarget(image) onto each of the four tweens. That keeps the exact timing and easing and only makes them addressable. I could switch to the DOFade shortcut, which sets the target on its own, but that changes the tween's form for no real gain here. I still need to check whether any code already kills by these targets, or should. Other files in this batch touch related tween setup. A test should confirm that after a hit or miss, DOTween.TweensByTarget on the image returns the fade tweens, and that killing by that target stops the fade partway.